VerticalBarGraph has no usable default state and cannot be drawn onto a surface. A freshly created graph needs empty data lists, sensible default colours, fonts, title formats and legend placement, plus a way to paint onto a given Graphics. This brings it in line with the other EvvinexCharts graph types.

Today VerticalBarGraph declares its fields (XPoints, YSeries, CatXPoints, the colour fields, LegAlpha, LegSizeX, LP, title strings, fonts and formats) and nothing initialises them. Calling SetXValues or anything else that touches the ArrayLists on a new instance would probably hit null references. Titles and fonts would also stay unset until a caller fills them in. The scatter, line and load-diagram graphs get the same treatment, so I give this class a parameterless constructor with the same defaults. That means white background, black axes and title, gray subtitle, white legend with alpha 255 and width 150, the legend at NE, empty labels, a 14pt generic sans-serif title font, and a centred no-wrap title format copied for the subtitle.

Unlike the others, the bar graph also allocates CatXPoints. It gets no PointClicked or MouseUp, because it probably lacks the coordinate-label fields those need; I still need to check that. Paint for now only clears to BackGround. A test should construct the graph and check these defaults, that the lists are empty rather than null, and that Paint clears to white.